When a third party has several payment-terms rows, updating one of them can write to the wrong row. The update always goes to the first row found for that third party. It should go to the row that matches the payment method and number of days being edited.

Right now GetDbObjectWithoutFreeFieldsForUpdate finds the F_REGLEMENTT row to update using only CT_NUM = @CT_Num, then takes FirstOrDefault. GetListByTiers already shows that one third party can own several payment-terms rows. So editing any row other than the first one silently overwrites whatever row the database happens to return first. The key used to pick the row is too loose.

I want to narrow the WHERE clause to CT_NUM, N_Reglement and RT_NbJour, bound to NumeroTiers, IdReglement and NbJour on the business object. ConditionReglementChecker is meant to keep the payment method and day count unique among one third party's rows, so together with CT_NUM this should identify a single row. It is worth confirming the checker really enforces that.

There is an edge case. If the edit changes IdReglement or NbJour, the lookup now uses the new values. It probably finds nothing and returns null, so I need to check how the caller handles a null result.

A test should create two rows for the same third party, update the second one, and assert that the first is unchanged.